The comments in the pile capacity drawing code still refer to the grids by old short names, ms1 and MS3. The code itself uses BoreholeForm.ExtendedGrid and BoreholeForm.BoreholeGrid. Someone reading the doc comment on the Combo9 borehole drawing routine, or the notes about saving cursors and reading hatch codes, has to work out which grid "ms1" or "MS3" means. The comments should name the grids the way the code does. The behaviour described in them stays the same. The same stale names appear in comments elsewhere in the project and should be brought in line there too.

The routine that draws the borehole selected in Combo9 does this work:
- It saves the Row and Col cursors of BoreholeForm.ExtendedGrid and of BoreholeForm.BoreholeGrid, then clears the canvas to white.
- It sets BoreholeGrid.Row to the selected index plus one. If that is the last row (Rows - 1), it exits.
- It walks the layers using LskvTable. Column 1 is the layer count, columns from 2 are the ExtendedGrid row for each layer, and columns from 32 are the thicknesses (i + 31).
- For labels it reads ExtendedGrid column 1, and for the hatch code it reads column 9.

The comments tell this story accurately, except that they call the grids ms1 and MS3. Those names no longer appear anywhere in the statements, so a reader has to map them by hand.

The fix is to replace the names in the comments and nothing else. I could rewrite the comments more broadly, but the facts in them still hold: index n maps to row n+1, the thickness divided by 1000 gives the elevation drop, and columns 8, 21 and 23–25 set the colour. Rewording them would only risk new inaccuracies. I keep each sentence and swap ms1 for ExtendedGrid and MS3 for BoreholeGrid. The doc comment, the cursor-save note, the note that selecting the last row draws nothing, the label note and the hatch-code note all get this treatment.

The same stale names turn up in other files, so those comments need the same pass:
- MS3 in the Hz1 fill calculation and in the Form1 cursor-save notes.
- ms1 in the pile-drawing loop, in the PlanForm back-colour copy, and in the save/load writer.
- dg1 for FiguresGrid, plan.dgv1 for PlanForm.WellGrid, aut.Combo1 for MainForm2.Combo1, and PileForm where BoreholeForm is meant.

In each case I should name the form that the code really touches. For example, a note that says PileForm.MS3 should become BoreholeForm.BoreholeGrid, because that is what the statements use. One reference, sh_kot.dg1, is only a contrast. I have not confirmed what it maps to, so it needs a look before I change it.

No statement changes, so there is no runtime behaviour to test. It is still worth rebuilding to confirm that nothing outside a comment was touched. A quick search for the old names afterwards would show whether any comments were missed.